The processing-policy page refers to the eWorkflow action through the enum member ProcessingAction.CreateSequenceViaEWorkflow, with a capital W. Every other name for the same action, such as the AlgorithmVersion_CreateSequenceViaEworkflow policy property, uses a lowercase w. The enum member is being renamed to match the lowercase spelling, so this page needs to use the new name, both where it loads the current policies and where it saves them. Behaviour must not change: the eWorkflow row should still load and save its algorithm version exactly as before.

In this file the eWorkflow action appears in two places. When the page loads, it fills the VersionHandling dictionary from a GlobalPolicies instance, keyed by ProcessingAction. When it saves, it builds a new GlobalPolicies from CurrentPoliciesSet and reads each action's choice back through GetCurrentAlgorithmVersionResult. Both places use ProcessingAction.CreateSequenceViaEWorkflow, while the policy property on either side is spelled AlgorithmVersion_CreateSequenceViaEworkflow. Once the enum member is renamed to the lowercase form, both references must follow or the file will not compile.

I am changing only the enum member's spelling at these two call sites. I am not touching the dictionary logic or the property names, which already use the lowercase form. I could keep the old capitalised member as an alias, but that would leave two spellings for one action, which is the inconsistency being removed. A plain rename is what the compiler will enforce in every file anyway.

Other files probably still refer to the old member name: the enum declaration itself, the code that builds the localized action names for the rows, and any serialization or resource keys derived from the enum's name. Those need a look. If the member name is ever stored as a string, for example in a settings file or a resource lookup, the rename could silently break reading that data. A test should confirm that loading and then saving the policies round-trips the eWorkflow algorithm version unchanged, and that its row still shows the correct localized label.